When the normal passed to the normal-rotation helper is parallel to the Z axis (pointing +Z or −Z), the resulting transformation comes from a zero-length rotation axis and is undefined. The helper should return a valid rotation for these normals too, especially −Z, where a real half-turn is needed.

The method normalizes `normal_direstion` and takes the angle from `Vector3D.AxisZ` to it. It then calls `normal_rotation.Rotation` about the cross product of the normal and +Z. For a normal along ±Z that cross product is the zero vector, and the existing comment already admits the axis is undefined. For +Z the angle is zero, so the axis probably doesn't matter much. For −Z the angle is π, and rotating about a zero axis gives garbage or fails. The fallback branch has the same flaw, because it recomputes the same cross product with `-angle`.

My plan is to compute the axis once. If all three components are exactly zero, I use `Vector3D.AxisX`; a half-turn about X maps +Z to −Z. Both `Rotation` calls then share that axis. Exact zero is enough here because near-parallel normals still give a tiny but usable axis. Tests should check that normals of +Z, −Z and an ordinary tilted vector all send AxisZ onto the normal.